Food has a "special" toggle: when the food is eaten, it pays the eater's specialFoodReward into the player's money through the game manager. This reward is not wanted any more. Eating any food should only count toward missions, so please drop the special flag and the payout.

Today, when Food is eaten it first tries Mission.Progress for its own type. If that returns false, it falls back to TaskType.Eat. Then, if the special flag is set and GameManager.Instance exists, it calls AddMoney with the eater's specialFoodReward, and finally it destroys the object. That payout is the only reason this class touches GameManager, and so the only reason it needs the GameCore using. I remove the field, the payout block and that using. The mission progress and the Destroy call stay as they are. I could leave the field in place and just stop reading it, but a dead inspector toggle would mislead whoever edits the prefabs.

Other places probably still refer to these names. Any prefab or builder that sets special, and the specialFoodReward field on the animal class if nothing else reads it, still need a look and cleanup, or the build breaks. A test should check that eating food counts the mission correctly, destroys the food, and leaves the money total unchanged.